The command class that sends a web-link notice for a thought gets at the brain's data through member names that nobody can read. This covers the brain object, the brain's identifier and the owning user's identifier. It makes the availability check and the execute path hard to follow and review. Other parts of the codebase now use readable names for these same members: Brain, BrainId and Brain.UserId. This command should match them, so the link lookup and the notice construction read clearly. It must behave exactly as it does now.

This command has two paths. The availability check casts the data source's current brain context and compares the brain's kind against Mind or AzureSQL. The execute path casts the selected item to a thought and the context to a brain. It then awaits a link lookup on the brain's service, passing the brain id, the thought's Id and the Web kind. Finally it builds a Notice from the resulting text, the brain id and the user id, with NoticeKind.WebLink and NoticeOptions.None. Every access to the brain object, its id and its owner's id goes through names like _x___xx__xx__x_xx__xx, _x_x___xx_xx_xx_xxxx__ and _xxxxxx__x__x_xxxxx. Their meaning is unclear.

The members themselves are being exposed under readable names across the project, and the other callers are moving with them. The search code now passes context.Brain.UserId and context.BrainId. The clipboard and history commands build their notices from brain.BrainId and brain.Brain.UserId. The brain context class calls BrainOperations with BrainId and Brain.UserId. Once those members carry the new names, the old identifiers in this file probably stop compiling. So the change is a straight rename here. I am keeping the same cast to the context type and the same call chain. I could add local variables or helpers to shorten the repeated cast in the availability check. That would be a separate refactor, and it would make this file differ from the other call sites I'm aligning with, so I leave it out.

Edge cases are few because nothing about control flow changes. The short-circuit on the first condition still guards both casts. The two brain-kind comparisons keep their order. The link kind and notice options stay as they are. Members I'm not renaming in this file, such as the brain-kind property, the link service and its lookup method, keep their current names.

What still needs a look is any remaining reference to the old names elsewhere in the project. The search results for the old identifiers are the check. As for tests, a build is the main gate. A behavioural test should pin down two things. Availability must be true for Mind and AzureSQL brains when the first condition holds, and false otherwise. The emitted notice must carry the same brain id and user id that the context exposes, with WebLink as its kind.